The members of the NotifyRegisterFlags enum carry wrong names. IdList, Path and Ntf2Watch sound like change-notify event flags, but their documented meanings are SHCNRF_InterruptLevel, SHCNRF_ShellLevel and SHCNRF_RecursiveInterrupt. Callers can easily pass the wrong flag. The names should match their documented meaning.

NotifyRegisterFlags holds three values. 0x1 is documented as SHCNRF_InterruptLevel, 0x2 as SHCNRF_ShellLevel and 0x1000 as SHCNRF_RecursiveInterrupt. The member names do not match: IdList, Path and Ntf2Watch look like they belong to other change-notify enums, probably copied over by mistake. Anyone registering for notices has to trust the comments instead of the names. I am renaming each member after its SHCNRF constant, as InterruptLevel, ShellLevel and RecursiveInterrupt. The numeric values stay exactly the same, so marshalling and existing binary behaviour do not change.

Renaming breaks every reference to the old names, so I have to find each use of NotifyRegisterFlags.IdList, Path and Ntf2Watch across the project and update it. I also want to check that no call site picked a member by its misleading name and is now passing the wrong flag. The enum is internal, so outside consumers should not be affected. A small test can assert the three underlying values, 0x1, 0x2 and 0x1000, so that a later edit cannot swap the values while renaming.